In the pad API's e-menu sync code, the local holding the dish strategy detail list is called `emDishStrats2`. The name gives no hint that it holds details rather than strategies, and it is easy to confuse with the strategy list just above it. It should get a name that says what it holds.

Right now the block fetches `EMenuDataBiz.Instance.FindAllDishStrategyDetails()` into `emDishStrats2`. It compares that list's `GetHashCode()` with `request.EMenuDishStrategyDetailHashCode`. On a mismatch it stores the new hash and maps each `EmDishStrategyDtlInfo` into `EMenuDishStrategyDetailInfoView` for `response.EMenuDishStrategyDetails`. The "2" suffix only marks it as a second strategy variable. Next to the strategy block that fills `EMenuDishStrategies`, a reader could easily think the two are the same kind of data.

I'll rename it to `emDishStratDetails`. That matches the method name and the response property, and keeps the existing `emDishStrat` abbreviation style. This is a pure local rename with the same number of uses before and after, so behaviour stays the same. The hash comparison, the mapping and the response assignment are untouched. No other files reference the local, so nothing else needs changing. A test is not really needed beyond confirming that the build passes and existing sync responses are unchanged.